Reading refining costs and breakthrough values from the data tables breaks in three ways. An item with an empty refining-cost column throws instead of returning no cost. An empty level entry shifts every later level. Breakthrough numbers misparse on machines whose locale uses a comma decimal separator. All three should read reliably.

GetRefiningCost bounds-checks the level against refining_costs.Length, but the existing comment admits refining_costs can be null when its column was empty, so the check throws. I'll add a null guard to that condition so such items fall through to the no-cost path. In the parser, the semicolon-separated string is split with RemoveEmptyEntries. That silently drops an empty level, so every level after it moves down one index and GetRefiningCost returns the wrong level's cost. Splitting with None keeps positions aligned. I still need to check that the loop over dataPair handles an empty segment cleanly instead of failing. A trailing semicolon will now also produce an extra empty level, which should be harmless if empty means "no cost".

The breakthrough lookup calls float.Parse with the current culture. Under a locale whose decimal separator is a comma, a value like "1.5" parses wrongly or throws. Passing CultureInfo.InvariantCulture fixes that, matching how the data is probably written. Tests should cover a null refining_costs returning the fallback, "a;;b" keeping b at index 2, and breakthrough parsing under a comma-decimal culture.